The model classes' Validate methods create ValidationResult with an unqualified name. That name is probably ambiguous, or resolves to the wrong type, next to another ValidationResult in scope. Every validation result should explicitly be the project's own validation result type, so the models build and callers get IValidationResult instances.

In this class, Validate checks each FaultEvents element. One result for "FaultEvents" is yielded if any non-null element is shorter than 4, and another if any is longer than 1000, however many elements fail; base Condition results come after. Each result is built with a bare `new ValidationResult(...)`, and the same pattern appears across many model classes. The methods return IEnumerable<IValidationResult>. The bare name probably conflicts with another ValidationResult, likely the DataAnnotations one, once both namespaces are imported. I'll confirm which import causes it.

I could add a using alias per file. Writing out EvteTo.Binding.OpenApi.Model.Validation.ValidationResult in full at each construction site is more explicit, though. It also cannot be undone by a later change to the usings. Every model that yields results needs the same edit, not just this one. The conditions, message text and member names must stay exactly as they are. A test should assert that the FaultEvents checks yield results of the project's type, with unchanged messages and "FaultEvents" as the member name, and that null elements are skipped.